The navigation test that opens every tool leaves a tool window open whenever one of its checks fails, which then breaks the checks that follow. Tool windows should always close, even on failure. The test should also stop checking the popup container's visibility mid-run.

For each tool, the test opens the child window through `OpenTool` and checks its caption, its maximized state, the `FormChild` count and that `NavBarTools` is hidden. Only after all of those does it call `child.Close()`. If any assertion throws, the child stays open, so `FormChild` and the navbar state leak into later runs, and the failure that gets reported is probably a downstream one. I'll put the assertions in a Try block and the `Close` in a Finally. The check that `FormChild(tool.Index)` returns to 0 stays after the Try, so closing is still confirmed on the success path.

I'm also removing the assertion that `PopupControlContainer1.FindForm()` is not visible. It sits before the pump and tests application-menu state, not navigation. The new StartTests case that uses the Return button in that container covers that area. After the change, the test should still show that the navbar comes back once all children have closed and the pump has run.